The telemetry extension methods spell out fully qualified generic collection types throughout, e.g. System.Collections.Generic.Dictionary and KeyValuePair in AddMetricEvent and its overload. This makes the signatures hard to read. A local variable is also misspelled as "tagsColection". I'd like this code cleaned up to read like the rest of the codebase: short type names and correct spelling. Public signatures and runtime behaviour must stay the same, so callers are unaffected.

Right now the first AddMetricEvent overload takes an optional System.Collections.Generic.Dictionary<string, object>. It projects the entries into KeyValuePair instances, each fully qualified. If tags is null it falls back to an empty array. It builds an ActivityTagsCollection into a local named tagsColection and adds an ActivityEvent stamped with DateTimeOffset.UtcNow. The single-tag overload also builds a fully qualified Dictionary. The only reason for the long names is that the file imports System, System.Diagnostics and System.Linq but not System.Collections.Generic. The fix is that using directive, after which the short names Dictionary, IEnumerable and KeyValuePair resolve directly.

I prefer the import over a type alias or a var, because it fits the surrounding style. I keep the explicit IEnumerable<KeyValuePair<string, object>> type on pairs because it is reassigned with the ?? fallback to Array.Empty. While I'm here I rename tagsColection to tagsCollection; it is a local, so nothing outside sees it. Parameter names, defaults and the public signature stay as they are, so binary and source callers are unaffected. I should still check that no type named Dictionary or KeyValuePair in Brarovo.Telemetry now clashes with the import. The same kind of cleanup is going into the exporter and host files. A test only needs to confirm that a null tags argument produces an event with no tags, and that the single-tag overload produces exactly one tag with the given key and value.